When a resumed online match is finished, the result is wrong. The per-hole scores decoded from the match never reach the players' running totals, so the final comparison uses totals that cover only the holes played in this session. The end-of-match text can also show an empty name for a player who never entered one. The winner should be decided on every hole of the whole match and named correctly, "Player n" by default.

Today the MatchData constructor decodes each player's per-hole scores into PlayerData and ChampionshipScores, but it leaves TotalScore alone. In a match resumed on a later hole, each player's total therefore starts from zero, or from whatever was left over, and the winner is picked on partial totals. I want the constructor to set each player's TotalScore to the sum of that player's decoded turns, so the earlier holes count. The per-hole data already holds everything needed, so summing it there is simpler than rebuilding totals elsewhere.

The winner line probably builds its text from ActualPlayerName, which is a plain field and empty for an unnamed player. Only PlayerName falls back to the localized "Player n". I'll make ActualPlayerName a property with that fallback and a backing field, and keep PlayerName as a getter over it, so every caller gets a usable name. Because names now persist, the test helper Game.Load must clear them along with Reset, or a name from one test could leak into another.

The existing test decodes the match before Game.Load, and Load's reset of the players would then wipe the totals I'm adding. So the test ends the turn inside the before callback. It uses a match resumed on the third hole, with "5,6" for the local player and "3,3,3" for the opponent. After the replay and one hole of 3, the opponent's total should be 9. After the local player plays 2, the local total should be 13, and the text must read "Player 2 wins!" because no names were set.